The substitution-detail client class has a few code-style problems. The flag that records whether a detail was loaded from the server is named like a local variable even though it is a member field. The default detail row and the save call are cluttered with casts that add nothing. This makes the class harder to read and inconsistent with its neighbours, which are getting the same tidying. The code should read cleanly and follow the member-naming convention. The behaviour must stay exactly the same, including the refusal to save defaults that were never loaded.

Right now the class keeps a private bool called l_bInitialized. The defaults method sets it to false after building the default DetailZastupu row, and NactiDetailZastupu sets it to true after reading from m_oAppLogic. The parameterless OpravZastup throws GException 23200002 while it is false. The l_ prefix suggests a local, but every other field here uses m_ (m_oAppLogic, m_oDetail), so I am renaming the field to m_bInitialized. It is private, so only the four places in this class that touch it (the declaration and three uses) need to change, and the guard logic stays as it is.

The default row is built with new GString((ushort)12) and similar calls, plus (GInt16)100, and OpravZastup casts Detail.dat_od and Detail.dat_do to GDate. Other client classes are losing the same ushort casts, so GString probably accepts a plain integer literal directly. The bare 100 probably converts implicitly to whatever type the aktivita column expects, the way the strediska detail is also being made to rely on. The date columns are probably typed as GDate already, which would make those casts redundant. The one real risk is overload resolution. If GString had separate int and ushort constructors with different meanings, such as a length versus a value, dropping the cast could quietly pick the other one. I need to confirm the chosen constructor is still the length one, and that OpravZastup on m_oAppLogic still binds to the same overload with the date arguments uncast.

A test should still show the same behaviour as before. Calling the parameterless OpravZastup after only the defaults method must still throw 23200002. After NactiDetailZastupu it must call the app logic with the detail's fields. The default row should still have fixed-length strings of 12, 12, 50, 12 and 50, an activity of 100, and a dat_do of today plus MaxDelZast days. If the test compares those lengths and values with the ones before the cleanup, any wrong constructor pick would show up.